The local misc data class has had its buy-currency multiplier field renamed to CurBuyCurrencyMulti. NetLogic still writes to the old name, CurrentBuyCurrencyMulti, so the project no longer builds. NetLogic needs to use the new name so the multiplier refreshed from the server keeps updating before purchases.

DoSendGetCurrentBuyCurrencyMulti sends a request of type UpdateBuyCurrencyMulti with UID and PlayerID. When the error code is NetConsts.NO_ERROR, it copies response.CurrentBuyCurrencyMulti into Global.Instance.LocalMisc.CurrentBuyCurrencyMulti and then invokes the callback with the error code. The member on LocalMisc is now called CurBuyCurrencyMulti, so this assignment and the summary comment above the method refer to a name that no longer exists. I'll point both at the new name.

The response pack keeps its CurrentBuyCurrencyMulti field, so the right-hand side stays as it is. The method name is also unchanged. Renaming those would reach into the protocol types and every caller for no benefit. Other code that reads LocalMisc.CurrentBuyCurrencyMulti probably needs the same rename, so I'll search the project for the old name. A test should check that after a successful response LocalMisc.CurBuyCurrencyMulti holds the server value, and that on an error it is left untouched while the callback still receives the error code.